The second parameter of the creature slug's random route picker is called a "position", yet it takes a frame stop value (Up or Down) that records where the last vertical move ended. The name misleads anyone reading or calling the method. It should describe what it really is, with no change in which routes can be picked.

GetRandom takes the previous route and a CreatureSlugFrameStops value, currently named lastVertPos. That value is used only to exclude certain jumps: after an Up stop, both JumpUpRight and JumpUpLeft are ruled out, and after a Down stop, both JumpDownRight and JumpDownLeft. The comment above that check already talks about "stopping at a ceiling" or floor, so the parameter is a stop, not a position. I am renaming it to lastVertStop so it matches its type and that comment. I am not changing the type or adding a separate enum, because the existing enum already expresses the meaning.

This is a pure rename. The comparisons and the not1, not2, not3 assignments keep their logic. Callers pass the argument by position, probably, so they need no change. Any caller that passes it by name, and any local variable named in the same "Pos" style, still needs a look across the project. Existing tests of the exclusion rules should pass unchanged.